The test for the configurable bow secondary attack key only asks Hunter Legacy whether the key counted as pressed. It never shows that the bow actually fires its secondary attack. Pressing the bound key while holding a Hunter Legacy bow should perform that attack, and the test should prove it end to end.

Today `PressedWith` presses the key, asks `BSU_Util.SecondaryPressedThisFrame()` right away, and then runs two frames. That only checks input detection. A key that reads as pressed can still fail to start the attack, so the test can pass while the feature is broken. The test also starts with a bare local player who holds no bow, so there is nothing that could fire. I want to measure the outcome instead: record `BowAttack.Secondary.Count` before the press, run the frames, and return whether the count went up.

For that to work, the player has to hold a Hunter Legacy bow. I register the items and give and equip `BowHunterRecurve_DO`, and I assert that the equip succeeds so a setup failure can't show up as "not pressed". The counter hook and its wiring into the attack path probably come from other work, and I still need to check them. The test should confirm that Mouse3 does nothing by default and fires once it is bound through the "Bow secondary attack key" setting.